Looking up an admin's event for a given day and club no longer matches the event model, which now holds a start date and a location instead of a single date and a club. The lookup should keep finding the same event by day, venue and admin.

GetEventByDateAndClub filters through GetAll on evnt.Date's year, month and day, evnt.ClubId and evnt.AdminId, passing pullRemoteData through. The event model probably now exposes StartDate and LocationId in place of Date and ClubId, since elsewhere listings refer to venues by LocationId. The old filter then refers to members that no longer carry this meaning. I point the predicate at StartDate and LocationId, keep the signature and the clubId parameter name so callers are untouched, and update the comment to name StartDate. I could compare whole dates or instants instead, but that would change which events match. So I leave the day comparison as it is, in the stored offset, with time of day ignored.

Offers still carry ClubId and EventId, so nothing there moves. Other queries and mappings on the event model probably need the same renames, which I still have to check. A test should pin down that an event for the admin at that location on that calendar day is found, and that a different location or day is not.